Calling HideSkip with false is meant to let the skip button come back later, but today it does not. That happens for the Loc01 mirror and for the wins of Loc02MG01 and Loc07MG01/02. The button stays gone and the timer stays stopped until a different mini-game opens. With false, the wait should start over so the skip can show again. With true, it should stay stopped as now.

Right now HideSkip ignores its argument. It always records GetActiveMG() as doneMG and hides skipButton. My reading is that the timer treats the mini-game stored in doneMG as finished, so it probably never counts for that game again. The doc comment says so outright: either way the timer stays stopped. That is fine for callers passing true, like a won or skipped game, or L1MG2Manager until its mirror opens. It is wrong for callers passing false, which expect the same mini-game to keep running and to offer a skip again.

Callers already pass the flag that separates the two cases, so I would rather honour it than add a second method. With true, doneMG gets the active game. With false, it gets null, which should let the timer run again. I also reset fillTime to 0 in both cases. Otherwise a leftover count could make the skip pop up at once instead of after the full wait. I still need to check each caller's flag against the new comment.

A test should cover both paths. With false, the button should reappear only after the wait. With true, it should stay hidden.